The test comments in the table tests begin with "Job 8:", "Job 9, 12:" and similar prefixes. These point to a numbering scheme that the code does not define. A reader cannot tell what "Job 13" refers to, and the numbers add nothing to the plain description that follows them. The same labels appear across the other test classes: navigation, global attack, shop and the one-scene UI tests. Each comment should simply describe the behaviour its test pins down, with no opaque job references. The tests themselves should stay exactly as they are.

Every [Fact] and [Theory] in TableTests carries a one-line comment of the form "Job N: description". Some cite two numbers, such as "Job 9, 12:" on HornGivesFreeCoinsWithItsBar. The description part is already self-sufficient. It says what each test covers, for example "a tap spends a coin and one of the five drop slots; the slots refill over time". The "Job N" prefix is the only part that depends on outside context. Nothing in the test code defines or explains those numbers, so to a reader they are noise that looks like a cross-reference.

I want each comment to stand alone. I'll strip the prefix and capitalise the first word of what remains: "The table is saved…", "Pieces below y -5…", "A tap spends…", "No coins shows…", and so on. "The fourth quick win…" keeps its wording, and only the label goes. Comments that open with an identifier-like word keep its casing. "Shake (queued), PushFurther and ArmyAttack…" and "Airborne drops AirborneCoinNum coins…" already start with a capital, so they change only by losing the prefix.

I considered two alternatives. The first is to replace the numbers with named sections or regions grouping the tests. That would add structure the files don't need, because each class already groups one area. The second is to delete the comments outright. The test names are descriptive, but the comments carry detail the names don't, such as the y -5 threshold, the 0.3 s double-click window and the "an EXP each 20" rule. So the comments should remain, only without the label.

This is comment-only. No assertion, InlineData row or helper like Pieces or Showing changes, so the tests' behaviour stays identical. Test names stay unchanged too, so any filters by name still work. The same edit applies across the other test classes that use the convention: NavigationTests (Jobs 1–4), GlobalAttackTests (16–20 and beyond), ShopTests (22–24) and OneSceneTests (31). Probably other test files carry the label too and need the same treatment. I'll search the test project for "// Job " to catch them all, rather than relying on the ones I remember.

The edge cases are the multi-number prefixes like "Job 9, 12:" and "Job 18, 19:". They must be removed whole, so no stray "12:" is left behind. I also need to keep the sentence after the colon unchanged apart from its first letter. In descriptions like "Boot → Coin → MainMenu" and "OK without the entry coins", the first word is already capitalised and stays as it is.

No new test is needed because behaviour doesn't move. The check is that the suite still compiles and passes unchanged, and that a search for "Job " in comments across the tests comes back empty.